The serialization code in FileReadWriterDAL spells out its boolean arguments to Helper.GetFormatData in a roundabout way: a type comparison wrapped in a ternary that returns false or true. Sibling files use the same redundant pattern. It makes already dense formatting calls harder to read and review. I want these calls simplified, with output byte-for-byte unchanged for strings, primitives and arrays of either.

Today each string-or-primitive field, and each element of an array field, goes through Helper.GetFormatData with two flags. Both flags are built as `(fT == typeof(string) ? false : true)`, or the same thing against `fT.GetElementType()` for arrays. That ternary is only the negation of the equality, so I can write `fT != typeof(string)` directly. The result is identical for every type, including the case where the type is string.

I keep the same comparison rather than rewriting the check as `IsPrimitive`. In the scalar branch, the outer condition `fT == typeof(string) || fT.IsPrimitive` makes the two readings agree. The array branches have no such guarantee, though, so switching could change the flags for other element types.

The same redundancy shows up in two other files. One has `TP == typeof(string) ? false : true` and the other has `IsNumeric ? true : false`. Both get the same treatment so the pattern is gone everywhere.

No behaviour should change. A test should format a record with string, numeric and array fields and confirm the padded output matches what it produced before.